The profile list has no way to edit the saw corrections or the saw angle corrections, so users cannot maintain them from where they work on profiles. Both editors should be reachable from the profile list's function menu, but each only when its correction table actually exists in the database, so users are not offered something that cannot work.

At the moment frmProfilListe sets up its function buttons (F3 for colours, F11 Save, F12 Exit and so on) through resF, and its command dispatcher routes keys such as "EditKopfdaten", "Exit" and "Save". There is no entry for either saw correction. I add them as user functions through resF.addUserFkt under the "Profilliste" group rather than giving them fixed F-keys, since the F-keys are already taken and these are optional tools. They are guarded by hasSaegeKorr and hasSaegeAnKorr. I still need to check where those flags are set and make sure they are set before this setup code runs, otherwise the entries never show up.

In the dispatcher, "EditSaegeKorrektur" and "EditSaegeAnKorrektur" create frmSaegeKorr or frmSaegeAnKorr on first use and then call showSaegeKorr or showKonvertData. The instances are kept in module-level fields next to fEditUpr and the others in modNetProfil, the same pattern the other editor forms follow. A disposed form may need a check if these forms can be closed rather than hidden. A test should check that each entry appears only when its table exists, and that choosing it opens the right editor more than once.